Each of the extension's parts (the environment provider, the profile editor and the Web API transport) builds and owns its own connection to the bundled back end. As a result, several "backend serve" processes run side by side and each one is torn down on its own. The parts should share one back-end connection, so one process serves the whole extension.

Today DataverseEnvironmentProvider creates its own BackendServeConnection in a field initializer. It builds the start info from CliBackendClient.CreateBundledStartInfo("backend serve") and configures the host with GeneralOptions.Instance.Proxy. It implements IDisposable only so it can dispose that connection. EnvironmentProfileEditor and CliWebApiTransport carry the same block of code. So each MEF part starts its own back-end process on first use. That process also keeps whatever state it holds, such as sign-in, separate from the others.

I want the bundled start-info setup to live in a parameterless constructor on BackendServeConnection. I'll export that class and have each consumer take the connection through an [ImportingConstructor]. The consumers no longer own the connection, so they stop being IDisposable and drop Dispose. The container disposes the shared part instead, and the now-unused BraneNia.Options import goes away here.

Tests that used `using new CliWebApiTransport()` or `new EnvironmentProfileEditor()` have to build one connection, pass it in, and dispose it themselves. A test should pin down that a profile saved through the editor shows up for a transport using the same connection.